The controller code that lists branches and companies and reports the Dorlevel versions is hard to read. Its local names are unclear: othuList, comNameS and comx. In the main-version endpoint, the variable holding the TDorlevelAnaSurum value is called dorlevelAltSurum, which suggests the sub-version. The enum results also pass through a cast to object that adds nothing. I want this code tidied so the names say what they hold and the extra cast is gone. Nothing should change for callers: the same responses, status codes and data. Similar noise in nearby controllers and the Swagger config should be cleaned up the same way.

The branch-listing action builds a List<BranchsInfo> called othuList. It fills the list from sirketList.SirketInfo[i].SubeInfo[j], converting each entry with ToJson, and returns it inside a TSelectData<BranchsInfo> with IsSuccessful set to true. The company action works in two passes. First it collects every SirketAdi from kernel.SirketListesi into comNameS. Then, for each name, it calls IdmUserYetkiliSubeList and builds a CompaniesInfo called comx whose SubeInfos get the branches, and adds comx to othuList. The version actions read kernel.DorlevelAltSurum or kernel.DorlevelAnaSurum, dispose the kernel, and cast ToJEnum() through object into the matching Client.Model.Enums type.

Nothing here is functionally broken. The problem is readability. othuList says nothing about its contents, and it is reused for two different element types. comNameS and comx are abbreviations. The worst case is the main-version action, where a TDorlevelAnaSurum sits in a variable named dorlevelAltSurum, probably left over from copying the sub-version method. Anyone reading that method would suspect it returns the wrong value. I rename the lists to branches and companies, rename comNameS to companyNames, rename comx to company, and rename the main-version local to dorlevelAnaSurum.

For the version casts, I drop the intermediate (object) and cast ToJEnum() straight to the target enum. Before I do, I need to confirm what ToJEnum returns for each source type. If it already returns the Client.Model.Enums type, or object, the direct cast compiles and gives the same value as before. If it returns some other enum, the direct cast becomes a numeric conversion instead of an unbox, so I want to be sure the underlying values line up. I prefer fixing this over leaving it, because the detour through object hides what the conversion actually is.

The same kind of noise exists in other files, and I clean it up at the same time so the pattern doesn't spread. Several controllers wrap ThreadPoolManager.Self.QueueWorkItem(...) in a cast to IWorkItemResult<object> before calling GetResult. That is probably redundant if QueueWorkItem already returns a type with GetResult(int, bool), so I remove the cast and keep the outer cast to HttpResponseMessage. The existing comments there explain timeouts and the lack of cancellation, and those still hold. The Swagger Register method declares thisAssembly and never uses it, so that line goes.

Some details must stay exactly as they are. The company action reassigns sirketList and sirketInfo and disposes them through DisposeComObject at each step. Renaming comx to company does not collide with the company parameter of the branch action, because that is a different method. I still check that no other local or parameter named company exists in the company action's scope. The kernel is disposed before the enum conversion in both version actions, and ToJEnum is called on the already-read value, so that order is unaffected. The returned payload types, TSelectData<BranchsInfo> and TSelectData<CompaniesInfo>, stay the same.

Since this is a refactor, the tests should show that behaviour did not move. For the branch and company endpoints, a test should check that the JSON shape and contents match for a known user and company set, including an empty list when the kernel assigns nothing. For the version endpoints, a test should check that each TDorlevelAltSurum and TDorlevelAnaSurum value maps to the same Client enum member as before, especially the main-version endpoint. Beyond that, a clean build with no new warnings is the main confirmation.